The queue has two ways of asking whether events have been given up: one checks a single event and one counts all of them. They use different rules. The per-event check treats any negative attempt count as given up. The count only treats the "stopped" marker of -1 that way, plus rows at the attempt limit. So a single event can show as given up without being counted among the failures. I want both questions to use one definition of "given up", so that the per-event answer and the total always agree and cannot drift apart later.

Right now `IsGivenUpAsync` and `GetFailedCountAsync` each take `_dbLock`, open their own connection and run their own COUNT over `Events`. The per-event query matches `Attempts < 0 OR Attempts >= 5`, with the numbers inlined in the SQL. The aggregate query matches `Attempts = @givenUp OR Attempts >= @maxAttempts` with -1 and 5 as parameters. Both doc comments describe the same idea: stopped (-1) or exhausted (5), which `DequeueAsync` no longer returns. The SQL does not match that. Any negative value other than -1 counts for one method and not the other. The root cause is the duplication: two hand-written copies of one rule.

I'll fold both into one private `CountGivenUpAsync(Guid?, CancellationToken)` that owns the lock, the connection and a single WHERE clause. An `@eventId IS NULL OR EventId = @eventId` term lets the same query serve both the full count and the single-event lookup. `GetFailedCountAsync` passes null, and `IsGivenUpAsync` passes the id and tests for `> 0`. Both public signatures stay the same, so callers don't change. I'm keeping the stricter `= -1` form, because it is what the doc comments describe.

The id goes in as `eventId?.ToString()`, or `DBNull.Value` when null, so SQLite's `IS NULL` check works. It uses the same `ToString()` form the old per-event query used, so matching against stored ids should behave as before. One behaviour change does follow. A row with an attempt count below -1 will no longer report as given up from `IsGivenUpAsync`. I still need to check that nothing writes such values, probably only -1 is ever set on stop. The old doc comment on `IsGivenUpAsync` goes away, and the remaining summary above `GetFailedCountAsync` covers the shared meaning.

A test should seed rows with attempts of -1, 0, 4, 5 and something above 5. It should then check that `GetFailedCountAsync` returns exactly the -1 and 5+ rows, and that `IsGivenUpAsync` is true for exactly those ids and false for the others. It should also cover an unknown id returning false, and check that a given-up row for one id doesn't make another id report as given up.